Saved scenes and animations don't survive a change of regional settings. On a machine whose culture uses a comma as the decimal separator, the editor writes keyframe times and node scale, translation and rotation as "1,23". The same files then fail or load wrong elsewhere. Saved files should always hold numbers with a decimal point, in every culture, and load back identically. Separately, loading a node's model file should not need write access to it. It should also not leave the file open when the XAML inside turns out to be bad.

Right now the save code formats every number with the current culture. The keyframe time goes through key.TSec.ToString("0.00"), and the Scale, Translate and Rotate attributes of each scene node go through a plain ToString(). The loaders in SYROFEN.Common, such as the keyframe LoadNode reading "tsec" and the animation node LoadNode reading "x", "y" and "z", also call double.Parse with the current culture. On one machine with fixed settings the round trip works. But the file's content depends on whoever saved it, so a scene saved under a German locale holds "0,5" and gets misread under an English one, and the reverse.

The fix is to treat the file format as culture-independent. Every number written to XML uses CultureInfo.InvariantCulture, and every number read from it does too, so the separator is always a point. I'm not going to store the culture in the file or try both separators when parsing. Both add guessing, and the invariant culture is the normal rule for machine-read text. The "0.00" format on tsec stays, so 1.234 is still saved as "1.23". Only the separator becomes fixed. The node vectors keep the default double formatting, now invariant.

The loaders change along with the writers: the keyframe and animation-node LoadNode methods parse with the invariant culture. Their comments currently say parsing uses the current culture, so those have to be updated. The scene-node loader that reads Scale, Translate and Rotate back probably needs the same treatment, and I still need to check where that happens and make it parse invariantly. The editor text boxes are a different matter. What the user types should still follow their own culture, and the dialogs now check those boxes with double.TryParse before accepting them. The animation window stops parsing the current and end time text with double.Parse and falls back to TryParse and the slider's maximum.

One edge case I have to keep in mind is files that were already saved under a comma culture. With invariant parsing a comma is not a decimal separator, so such a value will not come back as it was. That deserves a clear note for anyone holding older scene files rather than being glossed over.

PrepareSceneNode opens the model with new FileStream(path, FileMode.Open). That asks for read/write access, which is more than XamlReader.Load needs and can fail for a read-only file or a folder without write permission. It also closes the stream only after Load returns, so a malformed XAML file that throws leaves the handle open until finalization. I'll wrap the stream in a using block and open it with FileAccess.Read. The cast to ModelVisual3D and the transform setup after it stay the same.

A test should set the thread culture to one with a comma separator and save a scene whose nodes have fractional scale, translation and rotation, plus a keyframe at 1.234. It should then check that the attributes contain points and that tsec reads "1.23", and reload under a point culture to confirm the values match. Another case should load a model from a read-only file, and one should load a malformed XAML file and confirm the file can be opened for writing right after the exception.